The parameter and local names in ScoreManager make it hard to read. setScore takes a parameter called mScores, which looks like the mScore field. GameEndState takes a bare `i`, and its doc comment repeats that meaningless name. The saved score it reads back is held in `n`. The names should say what each value is, and the doc comment should match, without changing any scoring or end-of-game behaviour.

In ScoreManager, setScore turns the component on, adds its argument to mScore, and clamps the result at zero. It then writes "命中：+" plus the total to mScoreTxt. The argument is named mScores, which differs from the field mScore by one letter and reads like a field. That invites mistakes like `mScore += mScore`. It is really the points gained or lost on this hit, so I'll call it `points`. GameEndState stores its bool flag in mGameIsRun, so the parameter should be `gameIsRun`, not `i`. The XML `<param name>` and its text must be renamed too, or the docs will point at a parameter that doesn't exist. The value read from PlayerPrefs under "score" with default 0 becomes `savedScore` instead of `n`.

This is a pure rename. The field names, the PlayerPrefs key, the clamp and the displayed strings all stay exactly as they are. I'm not merging or restructuring the methods. Parameter names are local, and setScore is private, so no caller signature changes. Callers using named arguments would still need a check, but that is unlikely here. A test would only confirm that scores and end-state text come out the same as before.